The asset bundle resource provider fails when it starts up. Its streaming bundle paths come from Unity Application properties at static-initialisation time, and its setup work runs in the MonoBehaviour constructor. Unity does not allow either of these, so the provider can break or misbehave on load. Separately, a full unload frees the alive bundles but not the recycled ones. Those recycled bundles are left loaded and leak memory.

Right now StreamingBundlePath and AndroidStreamingBundlePath are static field initialisers that read Application.streamingAssetsPath and Application.dataPath. The public constructor of this MonoBehaviour also calls InitBundleUsageInfo. Unity throws when Application APIs are used from a MonoBehaviour constructor or field initialiser, and the constructor may run off the main thread or for serialization. I'll leave the static fields unassigned and empty out the constructor. A new Awake will set both paths and then call InitBundleUsageInfo. The order matters because InitBundleUsageInfo probably depends on those paths. Start is an alternative, but Awake runs earlier, so other components see an initialised provider sooner. One catch is that the paths are static but get set per instance. If more than one provider exists, each one just reassigns the same values, which is harmless. Any static code that reads the paths before any instance wakes would get null, and I still need to check for callers like that.

In the unload-all routine, aliveBundles are unloaded with Unload(false) and cleared, but recycledBundles is only cleared. Its AssetBundles stay loaded and can no longer be reached. I'll unload each recycled entry's Substance with Unload(false) before clearing, the same as the alive ones. Tests should check that the paths are set after Awake, and that after unload-all no recycled bundle is still loaded, so the same bundle can be loaded again without a duplicate-bundle error.